The parameter dialog reports success when the device never accepted the data. "Write Success" and "ZERO Calibration Complete" appear even when a Modbus exchange fails. A bad number in a text box, or a port that is not open, lets an exception escape from the handler. The S-calibration button can stay disabled for good. Register values are truncated rather than rounded, and a device ID of 128 or more does not reach register 42 intact. Each button should report failure honestly, leave the dialog usable, and send the values the user entered.

Today `buttonwrite_Click` parses its text boxes before entering its try block. A non-numeric sensitivity therefore throws outside the handler. Inside the try, it calls `Write_06_command` four times, for registers 42, 48, 50 and 80, and ignores what each call returns. It then shows "Write Success" unconditionally. `button1` does the same with `Deal_07_command` and always says "ZERO Calibration Complete". `button3` and `button4` have no try at all, so a read or write that throws, for example with no open port, escapes the click handler.

`button2` sets `Enabled = false` before the exchange and only re-enables later along the success path. An exception, or a reply that fails its check, leaves the button dead. I'll wrap the exchange in a try. In the catch, I'll re-enable the button and show "S Calibration Fail". I'll also add an else on the existing condition so that a failed reply re-enables the button without a message. The rest of `button2`'s flow stays as it is.

For the write button, I'll move the parsing inside the try so bad input lands in the existing catch. I'll collect the results with `&=` rather than `&&`. The short-circuit form would stop sending after the first failure. I want all four registers attempted, with a single "Write Error" shown if any of them failed. The zero-calibration button just branches on the bool it already gets back and shows "ZERO Calibration Fail" on false. For `button3` and `button4`, I'll wrap the existing calls and show "Read Error" or "Write Error". I'm leaving `button4`'s overwrite of `write_temp` with 0x1022 alone, since that is outside this task.

The value conversion inside `Write_06_command` is the subtler part. `(Int16)writevalue` on a double drops the fraction, so 123.9 goes out as 123. For anything outside the Int16 range, the C# result of that unchecked conversion is unspecified. The packed ID/address word is `para_device_ID * 256 + para_Address`, so any ID of 128 or more exceeds 32767 and hits that case. I'll round first with `Math.Round`, convert to Int32, and only then narrow to Int16. The Int32-to-Int16 step keeps the low 16 bits, so the packed word reaches the device byte-for-byte and the high-byte-first framing is unchanged. Note that `Math.Round` uses banker's rounding at exact halves. For sensitivity scaled by 10000 and typical base values, that rarely matters, but it is worth remembering.

Edge cases include a mid-sequence failure during the write, where the remaining registers are still sent but the outcome is an error. Another is invalid input with an otherwise healthy port, which should give "Write Error" and nothing else. A third is no open port at all. There, the lower layer probably reports "COM PORT open error" itself before the button's own message. I should confirm that it throws or returns false rather than continuing silently.

Tests should drive a rig with injected faulty replies and assert the exact message list. A bad reply to the write, or the parse error "abc", should produce only "Write Error". A bad zero-calibration reply should produce "ZERO Calibration Fail". A bad S-calibration reply should produce no message. Every case should leave `button2` enabled. With no port opened, `button2`, `button3` and `button4` should show "COM PORT open error" followed by their own failure text, and `button2` should end up enabled. A separate check that 123.9 encodes as 124, and that ID 128 packs to the full word, would pin down the conversion.